In the MovieLoss battle mode the Tripod is meant to survive, but once a bomb cripples it the damage floor is zeroed, so later hits can kill it. In MovieLoss the bomb should still cripple a surviving Tripod while its damage floor stays in place.

Today BombImpact stumbles the locked Tripod, applies the blast damage, and then, for a non-cosmetic bomb whose locked Tripod is still alive, calls SetCrippled and sets DamageFloorFraction to 0. That unconditional zeroing is the problem. In BattleMode.MovieLoss the floor is what keeps the Tripod from dying, and the bomb currently strips it away. I keep crippling as it is and make only the floor reset depend on mode: when _mode is MovieLoss, DamageFloorFraction keeps whatever value it had. Gating the whole block on mode would also drop the crippled state, which MovieLoss probably still wants for its visuals. The summary comment gets a note that in MovieLoss the floor stays.

A test should run MovieLoss with a bomb on a locked Tripod. Afterwards the Tripod should be crippled, should keep its nonzero DamageFloorFraction, and should still be alive after more damage. A second case in another mode should confirm the floor still drops to 0. The existing IsDead re-check after the blast stays as it is. I still need to check how the damage code reads DamageFloorFraction.